The virtual-card issued history entry is recorded with the Session class, so in the work history it is grouped and shown like a session event. It is really an informational outcome. It should be classed as Info, in line with similar informational entries.

In HistoryItemIssueVCardActionOk, the class constant ItemClass is WorkHistoryItemClassEnum.Session, and that constant goes to the base constructor. The static recording path does not use the constant. It passes WorkHistoryItemClassEnum.Session directly to FastRecordAsync. So the class is stated in two places, and both have to change, or the item's declared class and the class of stored records will no longer agree. I could route FastRecordAsync through ItemClass, which would stop them drifting apart. I am keeping the literal instead, to match how the sibling history items are written, and setting both to Info.

The same reclassification is needed across related items: the queue-move items, the PQS and refund items, the VCard step items (currently Successful), the condition checks, and the change-carrier item (currently SBP_Info). Records already stored keep their old class. A test should check that a newly recorded 5320 entry carries Info and that the registered item reports Info too.